When a user ticks the delete option on a sales bill, the rights check is still asked about the button caption ("Save" or "Update"). So a user with save or update rights can delete bills. Deleting should require the user's own delete permission.

Right now, when chkDelete is checked, SaveSales.SaveMode is set to "DELETE". The call to Util.ValidateRights still gets SaveMode.ToString(), though, and that is the button caption. So a delete is allowed for anyone who holds save or update rights. The comment even says this: cancel and delete are authorised as update or save. Delete is destructive, so it should be checked against its own right.

The smallest fix is to pick the action name at the call. I pass "Delete" when SaveSales.SaveMode is "DELETE", and keep the caption otherwise. I am not changing the caption itself, because other code probably reads SaveMode. Cancel keeps using the caption, and I will update the comment to say so. I still need to look at whether ValidateRights knows the string "Delete" and maps it to a real permission. If it doesn't, every delete gets refused. A test should check that a user with save or update rights but no delete right is blocked from deleting, and that a user with the delete right can delete.